The Game Center sync code in GameCenterSingleton is hard to read because its local variables have throwaway names. Examples are a loop variable `a` in getTitle, a counter `fa` that tracks completed achievements against the 74 needed for "fin_all", `tmp` for the high-score key, and `total2`/`lb2` for the per-country leaderboard total and leaderboard object. A reader has to trace each one to learn what it holds. These locals should have names that say what they mean. Behaviour must not change: the same achievements, keys, totals and leaderboard reports as today.

getTitle walks achievementsAllID with a parallel index into achievementsAllTITLE and returns the matching title. The sync method loads achievements, fills the title table, and counts those where IsAchievementComplete is true. If the count equals 74, it sets "fin_all" to 100 in PlayerPrefs. The method then adds up the "HIGH_SCORE_<country>_<level>" values from the "shibshib" PersistentStore into a grand total. Next it loops z from 0 to 9 and adds up one country's twelve levels. It maps z + 1 to a country leaderboard id through a switch, with the Yemen board among the cases. When the country total is positive, it creates a leaderboard and reports the score if localUserScore is lower than the total. None of this is wrong. The only problem is that `a`, `fa`, `tmp`, `total2` and `lb2` say nothing about what they hold. `total2` and `lb2` are also easy to confuse with the grand `total` nearby.

I am renaming locals only, not restructuring. I could fold getTitle into an index lookup or pull the repeated key-building into a helper. That would mix a behaviour-affecting change into what should be a pure readability pass. The same naming cleanup is happening elsewhere in the project (GameInstances, countbut, QuaravelWinScreen), so I keep this file in step with that style. The new names are `achievementId`, `completedCount`, `key`, `countryTotal` and `countryLeaderboard`. `key` is used in both score loops. The loops are separate scopes, so reusing the name does not collide. The lambda passed to Social.ReportScore refers only to `success`, so the rename does not affect what it captures.

Edge cases come down to rename completeness. Every read and write of `fa` has to move to `completedCount`, including the increment inside the else-if and the equality check against 74. The `lb_id` assignments stay untouched, and so does the string concatenation that builds `key`, so the stored key format is identical. Public members such as achievementsAllID, achievementsAllTITLE and getTitle keep their names, so callers elsewhere need no edits.

Verification should check that behaviour is the same. getTitle should return the same title for a known id. The "fin_all" flag should be set only when exactly 74 achievements are complete. Each country's computed total, and whether it is reported, should match a fixture store with known HIGH_SCORE values. A clean compile also confirms no stray old name remains.